The grid's Draw method gets the first line wrong at the rectangle's edges. Vertical lines begin before r.Left whenever the left edge is not on a grid multiple. Horizontal lines can begin above r.Top, and when the top edge is exactly on a multiple, the line at r.Top is skipped. Lines should start on the edge or within one step inside it. Each call also leaves a transform matrix undisposed.

Math.IEEERemainder returns a value between minus and plus half a step, and the current adjustment adds a full step whenever that value is non-zero. For vertical lines the loop starts at r.Left - start, so any non-zero remainder puts the first line on a grid multiple left of r.Left, outside the rectangle. The horizontal loop starts at r.Top + Distance.Height - start. A positive remainder puts its first line above r.Top, and a zero remainder skips the line on r.Top. I will make both axes use the same rule: add a step only when the remainder is not positive, and start the loop at edge + step - start. A positive remainder then lands on the next multiple up, and a zero or negative one lands on the multiple at or just past the edge.

Separately, g.Transform hands back a new Matrix on every call, and it is never disposed. I'll wrap it in a using block while reading Elements[0] for the pen width. Tests should pin down edges exactly on a multiple, just above one, and just below one, including negative coordinates. In each case the first line should be at or past the edge and less than one step inside it.